The component picks up the wrong settings when choosing its device gateway. It takes the gateway choice from the serial port name setting and the file-fetch gateway choice from a setting named for the file-fetch app type. Meanwhile the configuration manager fills in the allowed gateway values under a separate gateway-type key. Gateway selection should come from the same dedicated gateway and file-gateway code settings that operators set, so the configured gateway is the one actually used.

In Initiate, the component calls TryGetLastConfiguration to set DeviceGateway. The string it reads comes from CustomConfigurationEnum.SerialCommunicationPortName, which holds a port name and not a gateway identifier. The file-fetch gateway comes from FileFetchAppType. The configuration manager publishes the list of gateway types as possible values, but under GatewayType. So the value an operator picks from that list is never the one this component reads. The component ends up parsing a port name, which probably fails the try and leaves the gateway unset or wrong. I am pointing both reads at GATEWAY_CODE and FILE_GATEWAY_CODE. I am also changing the manager to publish its possible values under GATEWAY_CODE, so the writer and the reader share one key. I could keep the old enum names and add aliases, but that keeps the mismatch in place.

The constructor does not yet set RequestedParamToSupportedParam, NotSupportedParametersForInstanceData or ConvertedParamsToOriginalsMap. I am setting them to empty collections here so later use does not hit null. Anything else that still refers to the old enum members needs a look. A test should set GATEWAY_CODE and check that DeviceGateway resolves. It should also check that when the setting is missing or unparseable, DeviceGateway stays null.